Objects moved with ObjectMove only work properly along the x axis. When the path is vertical or diagonal, the end of the path is judged from x alone, so the object overshoots or never stops. When it snaps back to an end point, it also loses its depth (z), which can put it in front of or behind other things. Movement should stop correctly in any direction and keep the object's depth.

When moveDir0 equals moveDir, the overshoot test multiplies only the x difference by moveDir0.x. For a purely vertical move, moveDir0.x is zero, so the product is never negative and neither stopTo nor stopFrom is ever set. For a diagonal move, only the x part decides. The fix is to test the full projection: add the y difference times moveDir0.y, so the sign of the dot product tells whether pos has passed moveTo or fallen behind moveFrom. For a horizontal move the y term is zero, so the old behaviour stays. I don't normalise the direction because only the sign matters.

The other problem is the snap when a stop fires. moveFrom and moveTo are probably 2D vectors, so assigning them to transform.localPosition sets z to 0. Objects sit at a chosen depth, like the view points' parent at z = 3, so that matters. I cast the end point to Vector3 and add back the current localPosition.z along Vector3.forward, so x and y snap and the depth stays. A test should run a vertical and a diagonal move on an object with a nonzero z, then check that it stops or loops at the right end and keeps its z.